The generated wrappers for Horizons Manufacturing Suite procedures do not line up with the Dexterity bridge we build against. The before/after invoke events register with attach types the bridge does not offer under those names. The event-argument classes also take core inventory tables (work header, work line, serial master, serial/lot work) from the manufacturing dictionary, when those tables live in the Dynamics dictionary. Handlers should attach before and after the original script, and should receive proxies of the correct Dynamics table types, so add-ins can build and can read the caller's record buffers.

This wrapper exposes two events, InvokeBeforeOriginal and InvokeAfterOriginal. Each add accessor calls AddEventHandler with Microsoft.Dexterity.Bridge.AttachType.BeforeOriginal or AttachType.AfterOriginal, and each remove accessor calls RemoveEventHandler without an attach type. Those two enum names probably do not exist on the AttachType the project references. The values the bridge offers for running ahead of and behind the procedure's own script are Before and After. A sibling wrapper in the same namespace uses First and Last, and it is being moved to Before and After as well. So I am aligning every wrapper on the same pair, not keeping a mix of spellings.

The second problem is in the event-args constructor. It builds table proxies by calling _Instance.Clone on the TableReferenceValue found in args[0], args[1], args[10], args[11] and args[12]. Four of those tables, IvTrxWorkLine, IvTrxWorkHdr, IvSerialMstr and IvTrxWorkSerialLot, are core inventory tables. They belong to the Dynamics dictionary, yet the constructor resolves them under HorizonsManufacturingSuiteDictionary. Either those types do not exist there, or they are the wrong ones. The handler would then receive a proxy that does not match the table the procedure actually passed. IvProductionYieldCTemp really is a manufacturing table, so it keeps its HorizonsManufacturingSuiteDictionary qualification.

I am keeping the fully qualified names and only switching the namespace segment to Microsoft.Dexterity.Applications.DynamicsDictionary. I am not shortening them to bare type names that depend on a using directive. Both dictionaries are in scope, and some short names could exist in both. Full qualification removes any ambiguity about which table a slot clones. I am still adding a using for DynamicsDictionary at the top of the file, matching the other wrappers in this change. Hand-written code in this file can then name Dynamics types briefly. I need to check that this does not make any existing unqualified name ambiguous.

Argument positions do not move. Slot 0 is still the work line, slot 1 the header, slot 10 serial master and slot 12 the serial/lot work table. Only the proxy type changes. The scalar conversions through System.Convert.ChangeType stay as they are, including the behaviour of throwing before the handler runs when a value does not convert. The clone-from-reference approach also stays, so the handler keeps working on the procedure's own buffer and not on the add-in's shared table instance. The remove accessors do not use an attach type, so they need nothing.

Beyond this file, every other wrapper that references these core tables needs the same treatment. The Invoke method elsewhere that builds arguments with Dict.IvItemMstrTable and similar is being moved to DynamicsDictionary, both in its parameter types and in its ToArgument calls. The property types exposed on this event-args class for the four retargeted tables probably still name the manufacturing types. Those properties need a look so that they agree with the fields being assigned, or the assignments will not compile. Handlers written by add-ins against the old property types will also have to change their declared types.

A test should first confirm the project compiles against the referenced bridge. It should then register a handler on InvokeBeforeOriginal and one on InvokeAfterOriginal, call the procedure, and check the order: the first handler runs before the procedure's script and the second after it. In the handler, it should assert that the work line, header, serial master and serial/lot properties are DynamicsDictionary table types. It should also check that they read the record the caller loaded, for example a known work-line key, while IvProductionYieldCTemp still comes through as the manufacturing type.